The attendance test that records a leave and then takes attendance currently flips the date picker to yesterday and back to today before checking the form. That workaround hides whether a freshly opened attendance form for today already shows the leave the server reports. The test should check the form exactly as it first opens, with Sam on leave and Lia present, so a regression in the initial load cannot slip past.

Right now the script taps mainAddModelImage, shows the screen, then picks yesterday's date on mainDatePicker, waits, picks `today` again and shows once more. The assertions then take only the slice of output after the second pick and before SaveUpdateButton. So the checkbox checks only prove that re-selecting the date reloads the leave. They say nothing about what the user sees on first open, which is the common path: open the add form for today and save. A teacher who never touches the picker would get a form with no leave marked, and this test would still pass.

I'll drop the two pick steps and the extra show, and cut the slice from "> tap mainAddModelImage" up to "> tap SaveUpdateButton". The "show" right after opening falls inside that slice, so the two Assert.Matches patterns for Sam Shah (third box checked) and Lia Shah (first box checked) now run against the form as first loaded. The save, the "Data updated successfully" alerts and the later analytics steps stay as they are. I'll update the comment to say the new form is today's and carries the server's leave. I should check whether the `today` local is still used anywhere else in the test; if the pick line was its only use, it may need removing to avoid an unused-variable warning.